When a plan is loaded, mirrored doors, windows, holes and products come out unmirrored. Their FlipStatus is stored in the plan data as an "XZ" pair of digits, one per axis, with 1 meaning mirrored along the length (X) or along the width (Z). Neither the 3D models nor the 2D plan symbols honour it: a door that opens left in the saved design opens right after reload. Loading should show every opening and product mirrored exactly as its FlipStatus says, in both 2D and 3D. The mirror edit commands should also store values in that same "XZ" form.

Today, when a door, window or hole model arrives, PlaceOpening puts it on its wall. It sets the position distanceFromStart along the wall from the begin point, at marginFloor, and turns it to the wall's angle. Then it parents it under the wall's 3D object. CreateProductGobj does the same for products using coordinate, angle and marginFloor. Neither one looks at FlipStatus, so the scale stays at its default and any stored mirroring is dropped. In 2D, CHouse2D's CreateOpeningGObj and CreateProductGObj also ignore it.

There is a second problem. ChangeProduct.FlipSigns reads a single-digit code: "1" is length, "2" is width, "3" is both. The stored FlipStatus, as CreateCADdata reads it, is a two-character "XZ" string. So even the places that already call FlipSigns read the stored data wrongly. I'll rewrite FlipSigns to read the first character as the length axis and the second as the width axis, each giving -1 when it is '1'. A null, empty or one-character value reads as "00", which means no mirroring. That way old or missing data never throws an error. A value like "1" now reads as unmirrored instead of length-mirrored. That matches the stored format, but the mirror_3DDoorAndWindow and mirror_3DProduct tests have to move to "10".

In 3D, I'll add a small static helper, Flip, next to PlaceOpening. It calls FlipSigns and sets localScale to (flip.x, 1, flip.y). Length runs along x and width along z, because the model's plan y becomes world z. PlaceOpening gets a flipStatus parameter, and the door, window and hole arrival paths pass door.FlipStatus, win.FlipStatus and hole.FlipStatus. CreateProductGobj calls Flip with dto.FlipStatus. I set the scale after position and rotation and before SetParent(..., true). SetParent with worldPositionStays keeps the world transform, so the local scale is recomputed against the parent. For an unscaled wall or house root the sign carries over. If the parents carry scale, that is worth checking. Setting localScale outright also replaces whatever scale CreateModelPlaceholder may have set. I should check that the placeholder sizes itself through its children or its collider rather than its root scale. Otherwise the mirror would wipe out the sizing.

In 2D, the flip goes on the symbol's local scale as (flip.x, flip.y, 1), because the plan lies in x/y. CreateOpeningGObj takes the flipStatus from each door, window and hole loop. I'm not sharing one helper between 2D and 3D because the axis mapping differs: width is z in 3D and y in 2D. Keeping FlipSigns as the single parser gives both views the same reading.

An alternative would be to bake the mirroring into the mesh or rotate by 180°. Rotation cannot express a single-axis mirror. A negative scale is what the edit path already produces: the 3D test expects localScale.x to be -1 after mirroring D1. So the load path should produce the same state that editing does. Built-in cabinets (isXNT) still get their Furniture_XNT box after the flip. The box is symmetric, so mirroring should not change the hole it cuts, but that probably deserves a look.

Tests should pin down FlipSigns for "00", "10", "01" and "11", plus null, empty and one-character input. The mirror edit test should store "10" and give localScale.x of -1. A plan loaded with a door, a window and a product whose FlipStatus is set should come up with the matching negative scale on the right axis in 3D (x or z) and in 2D (x or y). Unflipped items should keep a scale of 1.